The agent workspace, assistant, run monitor and mission views cannot resolve an agent orchestrator from the service container, so they don't see one another's agent runs. A run started in one view should be visible in the others within the same user session.

The workspace service registration extension wires up the OpenClaw harness, the launch policy as a singleton, the backend factory and rewrite service as scoped, and the capability activator. Nothing registers IBrinoRexAgentOrchestrator, so anything that depends on it either fails to resolve or probably builds its own private instance. That means runs tracked by one view are invisible to the others. I'll register LocalAgentOrchestrator from BrinoRex.Core.Services.Execution against the interface, which needs the namespace import.

Scoped is the right lifetime. In Blazor a scope is roughly a circuit, so all views in one session share one orchestrator and its run list. A singleton would mix runs across users. Transient would bring back the isolation I'm trying to fix. I'll use TryAddScoped like the neighbouring registrations, so a host can still supply its own orchestrator. I still need to check that LocalAgentOrchestrator's own dependencies resolve from this scope, probably IAgentBackendFactory, and that nothing singleton captures it. A test should confirm that resolving the interface twice in one scope returns the same instance, and that two scopes get different ones.